The bonus stages set up in this scene file (Christmas, Pirates, Camelot, Beerfest, Zombie and similar) show empty or missing labels where text should appear. For example, the collect label on the Christmas bonus win screen has no "Collect" text. The localizer these stages create should supply the English strings they need, so players see readable labels and tests can check them.

The shared setup helper adds a camera, then a "BonusStageLocalizer" object using either the given localizer type or BonusStageLocalizer, then the root. Nothing gives that localizer any text data. Probably that is why lookups such as Collect, the pick hints, Multiplier and GameOver come back empty. The simplest fix that covers every stage built through this helper is to assign a TextAsset to the localizer's Resources right after creating it. The TextAsset would hold an English JSON table with the keys these stages read. Because I reach the component through LocalizerBase, it works both for the default BonusStageLocalizer and for any custom localizer type passed in.

One key is spelled TotalWinnigs, and it has to keep that exact spelling because that is the lookup key. Hint1b maps to an empty string on purpose. I still need to check that LocalizerBase exposes a settable Resources and reads it after Awake. The Christmas test should assert that WinLabels[1] shows "Collect", which confirms the text actually reaches a label.